Menu and item names are checked loosely. " tools " or "Notes" can get past the duplicate check even though the registry treats them as the same key as "tools" or "notes". Renaming an item or menu onto a name that is already taken can overwrite the other entry's target or items. A comma in a folder path or in an item's arguments breaks the stored location. Reading an item's icon can quietly create an extension key such as ".txt" under HKEY_CLASSES_ROOT. Names should compare the way the registry compares them, and reading should never write.

In CreateMenu, the existence check runs on the raw name, but the key is created under the trimmed name. So " tools " passes the check and lands on the existing "tools" key. A blank name would also resolve to the shell parent key itself. The fix is to check the trimmed name, and to send a blank name straight on to the empty-name message. The test gets one more case: CreateMenu(" tools ") must give the same-name message, and only "tools" must be listed afterwards.

When the item parser reads a command, it splits on every comma. `explorer /root,C:\a,b` then yields "C:\a" as the Location. A quoted file command with arguments like "-x,y" gets split too, even though it never uses a comma as a separator. Splitting only at the first comma keeps a comma inside the path. Skipping the split when the command starts with a quote leaves the file form alone. I'd rather not change the stored formats, because AddItem builds them and existing entries have to keep parsing. So the test adds a folder named "a,b" and a file item with arguments "-x,y". It then checks that the full folder path comes back as a Folder, and that the file comes back with its arguments intact.

Both file-type lookups currently call Registry.ClassesRoot.CreateSubKey on the extension. That creates the key when it is missing and needs write rights just to read a description. Opening it read-only with OpenSubKey, and coping with a null result, removes the side effect. While I'm there, the icons from Icon.ExtractAssociatedIcon should be disposed once they are added to the image list. The test asserts that ".txt" is still absent from ClassesRoot after a file item has been added and read back. That depends on the test machine having no ".txt" class to begin with, which is probably true in the isolated environment these tests use, but it needs a look.

For items, registry key names are case-insensitive, so "Notes" should count as a duplicate of "notes". The AddItem path that enforces this isn't part of the background I'm working from, so how it compares names still needs checking. The test only pins the outcome: the same-name message. Editing is the worse case. Passing an existing item's name as the new name while editing "docs" currently risks overwriting the "notes" entry. The test requires a refusal, unchanged rows, and that the first item of "tools" still points at the original file.

EditMenu has the same two problems. " Kit " names the same key as "kit", so that edit should only update the icon and keep both items. Renaming onto "other" must be refused. Afterwards "kit" should still have two items and the SubCommands value of "other" should still be empty. That last check proves that no items were moved onto the other menu.

The generated VBS script now stores the bare item name while AddItem stores name plus "." plus menu name. That means its duplicate check misses entries from AddItem, and same-named items in two menus can collide in the machine-wide CommandStore. Building the key with the suffix fixes both. These tests don't exercise the script, so it needs a manual check.